On the G7 booking confirmation screen (the RalreRio confirm layout), the "book for another" line always shows, even when the server config does not turn on booking for someone else. Users can reach the passenger page for a feature the operator has not enabled. The line should follow the visibility the view model already exposes for it: hidden when booking for others is off, shown when the server's CONFIRM_TAXI config turns it on. The confirmation flow and the booking button should otherwise keep working as they do now.

The confirm layout builds the book-for-other row as a plain tapped text bound to BookOther.BookForOther.Text and .Command, with nothing bound to visibility. The view model has a BookOther.BookForOther.IsVisible value, but the layout ignores it, so the label is always on screen. My fix is to pull that row into its own variable and bind its IsVisibleProperty to BookOther.BookForOther.IsVisible before it goes into the stack. I prefer binding the property that already exists over leaving the row out of the stack by condition, because the config can be fetched after the page is built, and a binding keeps the row correct when it changes.

The tests need matching changes. The basic G7 confirmation test, run with default server config, should assert that no visible label with Strings.BookForOther text is present. The label still sits in the visual tree, only hidden, so the check has to be on IsVisible and not on whether the label exists.

TeldaVioV2ThemeKeepsThePassengerBookedFor depends on the line being tappable, so it sets CONFIRM_TAXI to {"isOtherBook":true} through the fixture server's console before Start. In the finally block it clears the setting with "set CONFIRM_TAXI" so later tests see the default config again. OpenBookForOther looks the label up by text with Single. It should also require IsVisible, so it only ever taps a line the user can actually see and fails clearly if the config never turned the line on. I still need to check that isOtherBook really drives BookForOther.IsVisible in the view model.